Clicking a slot in the open player inventory does nothing. The only way to get a stack onto the mouse cursor is through machine inventories, so players cannot rearrange or split their own items. The wanted behaviour is the usual one. With an empty hand, a left click picks up the whole stack in a slot and a right click picks up half. While holding a stack, a left click drops all of it and a right click drops one. The cursor stack display and the server-side inventory must both stay correct throughout.

Today the transfer routine in MouseCursorBuffer is built around a machine. It looks up the machine by id. If the machine is null, it falls back to a stack built from the player's server inventory at targetSlotNum, and that stack is used for the non-stackable check. In the per-item loop, only the machine case moves anything, through playerInv.TransferResources against the machine inventory. The single-item path at the end falls back to running TransferResources against the player's own server inventory. So a pickup or drop aimed at the player's own inventory is not handled as a real move between cursor and inventory. On a drop, the stacking check also inspects the target slot, which may be empty, rather than the stack actually being held.

I'll split the no-machine case by direction. On a drop, the resource being moved is the held uiStack, so the stacking check reads from that. On a pickup, it keeps reading the inventory slot. In the loop, a pickup reads the slot's resID, removes numToTransfer of it from the server inventory, seeds the cursor with InitStack, and breaks. A pickup produces a single held stack, so there is nothing to iterate further. A drop calls TryAddResourceOrQuantity with the held type and counts as successful only when the whole amount was accepted. After that, the existing isActive bookkeeping reduces count. The single-item tail path gets the same split: a drop adds one unit via TryAddResourceOrQuantity, while a pickup keeps the old TransferResources call. I'm not routing this through TransferResources with the player inventory on both sides. That call is shaped around an opposite container and a slot delta, and here there is only one inventory.

Edge cases include the non-stackable clamp to one item, and a partial add when the inventory is full, which must report failure rather than silently losing items. TryRemoveResourceOrQuantity works by resource id rather than by slot, so which slot gets debited still needs a look. The input side also has to change. The slot UI needs a pointer click handler that ignores slots not under InventoryUI. When the hand is active it calls TryTransferToMyInventorySlot with Single or WholeStack; otherwise, for a filled slot, it calls TryPickUpFromMyInventory with HalfStack or WholeStack.

A test should drive real clicks on the inventory slots. It should give the player 10 of one resource and right-click to hold half, checking both the cursor text and the slot. Then it should left-click to return everything and confirm the hand is inactive. Next, a left click picks up all 10 and leaves the slot empty, and a right click on another slot drops one, leaving 9 held. Finally, the test should check the networked inventory reflects the single dropped item.